The interop wrappers for the visual-scripting instructions in BrareLor.Runtime.VisualScripting no longer build against the current IL2CPP interop binding. Every call into il2cpp_runtime_invoke passes its exception slot by ref, and the binding now wants that slot as an out parameter. The Title getter, Run, the constructors, the compiler-generated closure's Boolean method and the async state machine's MoveNext and SetStateMachine all fail to compile as a result. The wrappers should build again and keep behaving exactly as they do now: native exceptions are still rethrown as managed ones, and null results still come back as null.

Every wrapper in this file works the same way. It declares an IntPtr exc initialised to default, calls IL2CPP.il2cpp_runtime_invoke with a method pointer, an instance pointer and an argument array, and passes exc by ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary before touching the result. The Title getter and Run resolve the target through il2cpp_object_get_virtual_method, so overrides win. The two constructors and the closure's _Run_b__1 method call their method pointers directly. The state machine's MoveNext and SetStateMachine pass the unboxed data pointer from il2cpp_object_unbox, because the type is a value type.

The compile failure comes from that last parameter. The binding probably now declares the exception pointer as out rather than ref, and C# will not bind a ref argument to an out parameter. The fix at each call site is to pass the slot with out. Nothing about what the native side writes into it changes, and RaiseExceptionIfNecessary still reads exc right after the call, exactly as it does now.

I could keep the ref form by adding a small helper that takes ref and forwards to the out version. I could also pin the older binding. Both leave these wrappers looking different from the binding they call. The helper would also add another layer to every native call in many files. The sibling wrappers, InstructionQuestsTaskAbandon, InstructionGameObjectName and InstructionGameObjectRemoveComponent, are getting the same one-keyword change, so a direct edit keeps everything uniform. I also keep the default(IntPtr) initialisers where they exist. With out they become redundant, but removing them gains nothing, and leaving them keeps the change down to a single keyword per call.

A few things must not move. The virtual-dispatch lookup stays, so subclass overrides of Title and Run still run. The unbox calls in MoveNext and SetStateMachine stay as well. Passing the boxed object there would make native code read the state fields from the wrong address. The argument arrays keep their current form: null for argument-free calls, and a one-slot stackalloc holding the args or stateMachine pointer, which is zero when that reference is null. Run still passes a zero task pointer through as null rather than wrapping it. The closure's Boolean method still unboxes the result as a single bool.

Beyond this file, the other instruction wrappers need the same edit, and probably many more files in the project call il2cpp_runtime_invoke the same way. I should search the whole project for ref exc and ref val passed to il2cpp_runtime_invoke so nothing is missed. Any hand-written code that calls the binding directly needs a look too.

The first test is simply that the project compiles. Beyond that, I want to pin down four behaviours. A native exception thrown from Title, Run or a constructor still surfaces as a managed exception before the result pointer is used. Run returns null when native code returns no task. MoveNext still advances the state machine in place inside its box. A constructed InstructionTransformChangeRotation comes out fully built, with its wrapper pointing at a valid object.